When Auto is switched on while a target is locked, Auto mode does not reliably carry on after the locked target dies. The player expects Auto to keep fighting the next monsters until they turn it off with a click, and the indicator should match.

The Auto button handler in Pad_MainGUI flips isAuto to the opposite of aiMgr.isAutoGame and calls aiMgr.AutoGame() when turning Auto on. It does nothing about a lock-enemy AI that skillmgr may already be running. The existing test in Game.Tests only checks that Auto is on and autoEffect is active, then waits for m7 to leave MonsterInfos. It never checks what happens after that. My guess is that the lock-enemy AI still owns the target and, once that target dies, it clears or competes with the Auto state. So I will call skillmgr.StopLockEnemyAI() right before AutoGame(), so that Auto alone drives combat. I prefer this to adding checks for the locked target's death inside the AI manager because it keeps the fix at the point where the player's intent is clear. I still need to check that StopLockEnemyAI is harmless when no lock is active.

The test should pin down three things. After m7 dies, isAutoGame and autoEffect both stay true. A freshly spawned m9 is fought down and leaves MonsterInfos within the same bound of 10. Clicking the auto button afterward turns off both the AI flag and the effect.